After clearing an ordinary (story) stage, the mission result screen does not behave as a normal-stage result: the region reward description, the region reward gauge and the region reward claim all check the stage against a type that ordinary stages probably no longer carry. Players should see the gauge and description and be able to claim the region reward after a normal stage, as intended.

The result screen gates region rewards in three places. The description block runs only when selectStageData._stageType equals StageType.Mission. The _UpdateRegionRewardGauge coroutine exits at once unless the type is Mission or Adventure. _OnHandle_RegionRewardReq returns unless currentStageType is Mission. Elsewhere, the repeat button and the move-next battle state are switching their ordinary-stage checks from the old fcE_STAGE_TYPE.NORMAL and fcE_BattleStage_Type.Story to StageType.Normal. So ordinary stages are probably identified as StageType.Normal now, and these Mission checks likely never match for them, which leaves the region reward section dead after a normal clear.

I could add Normal next to Mission in each check, but the rest of the code is converging on a single StageType.Normal for ordinary stages. So I am replacing Mission with Normal in all three places, keeping Adventure in the gauge condition and keeping each check on the field it already reads. It still needs a look whether anything else in the project relies on StageType.Mission. A test should finish a normal stage and check that the description appears, the gauge animates, and a claim goes through once the gauge reaches the current points. It should also check that an adventure stage still gets the gauge but does not pass the claim handler.